Gameplay tuning numbers are hardcoded literals scattered across many scripts. One example is the 0.1-second lifetime of the cloned item-show and item-eaten sound sources in ItemControl. We want these values defined in one shared place, so a tweak is a single edit and every script stays consistent.

In ItemControl, both sound paths clone an AudioSource, play it, and destroy its GameObject after a literal 0.1f. The paths are the item-show sound and the eat-item sound. The same 0.1f also appears in BulletPlayerControl's fire and enemy-die sounds and in PlayerTankControl's eat-item sound. If the clip length or timing ever changes, every copy has to be found and edited by hand, and one is easy to miss. I'll route all of them through a shared ConstCommon.timePlaySound. ConstCommon already holds settings like vibrate, so it is the natural home. Adding a local field per class would just move the duplication around.

The value should stay 0.1f so behaviour doesn't change. I need to confirm the constant is declared as a float with that value. This is part of a broader pass that also pulls out tank stats, timers, angles and screen sizes. A test, or a quick playtest, should check that the cloned sound objects are still destroyed on the same timing.